Restoring a resized picture does not work unless the program happens to run from the picture's own folder. After a resize, the app keeps the previous version as "<name>.jpg.original" next to the picture. But the Restore menu item stays greyed out, and restoring looks for that backup somewhere else. If the restore fails, the error message also names the wrong file. Restore should find, copy back and then delete the backup in the picture's own folder. Separately, Ctrl+B, which shows the basket, should not also act as a browse step the way plain B avoids doing.

When a picture is displayed, mnuRestore.Enabled is set from File.Exists on FullPath.getFileNameWithoutExtension(theCurrentImagePath) + ".jpg.original". The restore handler uses that same bare name in four places: the existence check, File.Copy back over theCurrentImagePath, File.Delete of the backup, and the ErrorWhileRestoring message. A file name with no folder is resolved against the process's current directory. So the backup is only found when the working directory is the picture's folder. Everywhere else the menu stays disabled, or the copy and delete point at the wrong place. The copy's destination, theCurrentImagePath, is already a full path, so only the backup side is wrong.

The fix is to prefix each of those five expressions with FullPath.getPath(theCurrentImagePath). That is the helper the class already uses to split the path. Concatenating it directly probably relies on getPath returning the folder with a trailing separator; I still need to confirm that. I could use Path.Combine instead, or build the backup name once and store it in a local. But the code works with the FullPath helpers throughout, and the resize side that writes the backup probably builds its name the same way. So I keep the same form in all five places. That way the check, the copy, the delete and the message can't drift apart. I should still look at the code that creates the .jpg.original file, to be sure it writes into the picture's folder and under the same name.

In the key handler, the Keys.B case sets num = -1 only in the plain-B branch, before addRemoveFromBasket. Ctrl+B calls showBasket and leaves num unchanged. num is probably read after the switch to decide whether to move to another picture, with -1 meaning stay put. If so, Ctrl+B can carry a stale value into that step. Setting num = -1 before the Control test covers both branches. I want to check how num is read after the switch to confirm that -1 really means "no move".

Tests should open a picture from a temporary folder while the working directory is elsewhere. With a matching .jpg.original beside it, mnuRestore should be enabled. Restoring should bring back the original's size and remove the backup file. Without a backup, the menu should stay disabled. For Ctrl+B, the current image path should stay the same once the basket dialog is answered.